The common request header JSON from HttpHead.GetCommonHeaderJson writes latitude and longitude using the device's current culture. On locales with a decimal comma this produces invalid JSON, so the header breaks for those users. The coordinates should always use a point as the decimal separator, whatever the device locale.

GetCommonHeaderJson builds the header by string concatenation. The latitude and longitude values go in as bare numbers via implicit conversion, which formats them with the current culture. The doc comment already admits this: a decimal comma would break the JSON. On a German or French device, a value like 12,5 becomes an extra token, and the server can't parse the header. The other fields are either quoted strings or, for testSwitch, an integer from PlayerPrefs.GetInt, which has no decimal separator. So only the two coordinates need fixing.

I'll format each coordinate with CultureInfo.InvariantCulture at the point of concatenation. Switching the thread culture globally would affect unrelated UI formatting, and rewriting the method with a JSON serializer is a larger change than this bug needs. I'll also update the doc comment so it states the invariant behaviour. A test should set a comma-decimal culture, call GetCommonHeaderJson, and check that the coordinates use a point and that the result parses as valid JSON.